When the fact editor opens a filing, company and report details that the workbook does not supply stay empty: the nature of the report, the reporting currency, the start date of the reporting period, and the previous year's start and end dates. Users have to type values that the application already holds on the company and the filing. We want those facts filled in when the editor opens, for each period where they apply, and saved with the rest. Existing facts must not be overwritten. The generated instance, the saved facts and the exported mapping should then all include them.

Today the workbook round-trip test expects only four company-information facts in the instance, all in the current context: the CIN, the company name, the end date of the reporting period and the number of months. After View and Save, twice over, it expects the Fact rows for R1 to equal exactly what the upload stored. So opening and saving the editor adds nothing. Anything the cost workbook does not tag, such as NatureOfReport, ReportingCurrency or DateOfStartOfReportingPeriod, never reaches the instance unless the user types it, even though the Company and Report rows already hold it.

The goal is for the editor to fill in, on opening, any item that has no fact yet. The source is the company (the CIN, the name) and the filing (the type of statements, the currency, the period dates). Doing this when the editor opens is better than doing it only when the instance is generated. The user then sees the values in the grid, can correct them, and the ordinary Save stores them. The test should therefore expect the stored set plus five new rows. Those are the previous year's start and end dates, the current year's start date, NatureOfReport as Standalone, and ReportingCurrency as INR. I sort the expected rows with StringComparer.Ordinal so they match the query's ORDER BY.

The period dates are the subtle part. They belong to each reporting period, so the previous context D20170401_20180331 gets its own start and end dates (2017-04-01 and 2018-03-31), not copies of the current year's. The nature of the report and the currency stay current-year only, as the CIN does. In the editor test I switch the Report row's type of statements to Consolidated. That proves NatureOfReport really comes from the filing rather than a default of Standalone. That test also checks that the previous year's start date appears with Linked_20172018 false, so a filled-in value is not treated as carried over from a linked filing. Items that already have a fact must keep it. Only gaps are filled.

The company name in the instance now reads EVALUATION COPY rather than Acme Cement Ltd. This test copy is not registered, and the test comment and expected value should say so plainly. That knocks on to the validation test in ReportEngineTests. Its check that NameOfCostAuditor must differ from NameOfCompany now needs the auditor named EVALUATION COPY to trigger. The value Rao and Rao moves to PermanentAccountNumberOfCompany, so the same test now also covers the invalid-PAN message in the current context.

The export changes shape too. In the EditorJobTests job, the first row of the Cell Mapping sheet used to be in-ca_NameOfCompany and is now in-ca_CorporateIdentityNumber, the first fact of the filing. The row for the cell tagged in the session is unchanged.

The tests should fix four things. The instance contains the filled-in facts in the right contexts, in the order given. Both saves leave the Fact table equal to the stored rows plus exactly the five filled rows, so a second View does not duplicate them or drift. In the editor, filled values reflect the filing rather than constants. Values filled for the previous year are not marked linked.